In the module-install coroutine of InventoryAndMod2, and in the matching hardpoint code in InventoryAndMod, the variable that holds the module already sitting on a hardpoint is called `current`. Inside a loop that walks an enumerator, that name reads like the enumerator's current item and hides what the variable is for. It should be renamed so it plainly means the module being replaced, with no change in behaviour.

Right now `current` starts as null. In both the Bridge branch and the general hardpoint branch it is set to each child of the hardpoint that has a ModuleBase, so the last match wins. If it ends up non-null, it goes to RemoveModuleFromShip before the new module is positioned at HPS. The trouble is only the name. In InventoryAndMod2 the same loop also uses `enumerator.Current`, so `current` and `enumerator.Current` sit side by side, and a reader can easily take one for the other. I'll rename it to `oldModule`, which says it is the module being displaced. I considered restructuring the loop or breaking on the first match, but that would change which child gets removed when more than one has a ModuleBase, and this is meant to be a pure rename.

The declaration is shared across both branches, so I rename every assignment, null check and RemoveModuleFromShip call in both. I also make the same rename in InventoryAndMod's hardpoint block so the two classes read alike. Nothing else refers to the local. There is nothing new for a test to cover. Existing install tests should still show that installing onto an occupied hardpoint removes the previous module and parents the new one there.